The two SetData overloads in this entity are hard to read: the working string is named `a`, and the string overload calls ToString() on values that are already strings. Please tidy both for readability. Behavior must stay exactly the same, since callers rely on the placeholder substitution.

Both SetData overloads take the template stored in `parameter` and walk the supplied values. Each "{n}" placeholder, counting from zero, is replaced with the matching value, and the result goes to SetValue. The loop runs i from 1 through parameters.Length and indexes with i - 1. That is awkward, but it is correct and covers every element. The trouble is that the accumulator is called `a`, which tells a reader nothing. The string overload also calls ToString() on a string, which is pure noise.

I'm renaming the accumulator to `text` in both overloads and dropping the redundant ToString() in the string version. The int version keeps its ToString(), which it needs. I could rewrite the loop to start at zero or use string.Format, but that carries a real risk. string.Format handles braces and missing indices differently from repeated Replace, so I leave the iteration alone. A test should check that the output stays identical for templates with repeated placeholders, extra placeholders that have no value, and no parameters at all.